Across the codebase, many methods assign a result to a temporary local and immediately return it, for example `var rs = ...; return rs;`. This adds noise and is flagged by code-style analysis. The wanted outcome is to return those expressions directly, with no change in behaviour, so the code reads more cleanly and analyzer warnings go away.

In this file, `ParseQueryArgs(string, out string)`, `ParseQueryJsonArgs`, `DoInvoke` and the dispatch method that ends in `rpc.DoInvoke(args)` each store a call's result in a local `rs` and return it on the next line. The local is never read for anything else, so it is pure redundancy. The same pattern appears in the other core files, such as `GetAccount`, `GetCluster`, `GetInfoPage` and `GetSessions`. I want the clean-up applied consistently rather than file by file.

The fix is to return the expression directly. The main thing to check is that nothing else depends on the locals. In the overloads that have an `out user` parameter, `user` is still assigned by the inner `ParseQueryArgs` call before returning, so that stays intact. Casts such as `as InfoPage` keep their semantics when inlined. Evaluation order is unchanged, and exceptions, including those wrapped by `Method.Invoke`, surface the same way. One thing to watch: losing the local slightly reduces debugger convenience, which is acceptable. No tests should need changing; the existing tests for query parsing and rpc dispatch should pass as they are.